The switch, door, wire and zapper scripts look up the state-holding component by its old name, "Activating Object" (and the shock effect as "Shocking Script"). That component now goes by a different name. The string lookups have to match it, or locking, unlocking and toggling quietly stop working in play.

ButtonLock calls butt.GetComponent("Activating Object") and passes the result to UnityRuntimeServices.Invoke to drive setLocked and setActivated. A string lookup that matches nothing returns nothing, so once the component goes by a new name, OnActivated probably never unlocks the button and OnDeactivated never resets it. The compiler can't flag this because the name is just a string. I'm changing the string to "Activatable" in all three calls. I'm keeping the ordering, where deactivation comes before relocking because setActivated does nothing while the component is locked.

I could switch to a typed GetComponent, but that would rewrite the dynamic-invoke style these scripts share. A plain rename is less risky. The same literal shows up in ActivationToggle, ActivationToggle2, OpenDualDoor, OpenDualDoorCustom, ColorLink and ZapperSwitch, and ZapperSwitch also needs "ShockingEffect". Any other scripts or prefabs that use the old names still need checking. A test should activate and then deactivate a ButtonLock and confirm the button first unlocks, then ends up unactivated and locked.